Under Mono, leaving the generator page, whether to go to acquisition or through the other exit path, ends the modal page with Dispose. ShowDialog then keeps running and the main window stays disabled, so the application is stuck. The page should end cleanly so the main window becomes usable again.

When the user leaves for acquisition, the page sets CLOSE_FOR_ACQUI, clears gData.FirstPageIsFormGENE, saves the generator config, stops the connection, disposes grafx and then calls base.Dispose(). The other exit sets gData.m_APPLICATION_RUN to 1 and also ends with base.Dispose(). On .NET, disposing a modal form ends ShowDialog. Mono does not: the modal loop keeps running and the owner stays disabled. Calling base.Close() ends the dialog on both runtimes and still raises FormClosed. That matters because the FormClosed handler checks CLOSE_FOR_ACQUI to skip its shutdown path, so the flag must be set before Close, as it already is. The dialog should get disposed after ShowDialog returns, but I still need to check that the caller does that. The comment also changes from "disposing" to "closing".

Other dialogs use the same pattern, for example a continue button that leaves _VALRET at 0, and they move to Close too. One edge case: grafx is disposed before Close, so any paint or close handler that runs during Close must not touch grafx. That still needs a look. A test under Mono should confirm that both exits return from ShowDialog with the main window re-enabled, and that the acquisition exit does not shut the application down.